There is no test yet showing that a text file of grouped texts with comment lines survives a save and reload. Editing an entry and saving should leave the other entries unchanged and keep the comments. This guards against regressions that silently corrupt users' text files.

The tests near this spot already write a database definition and read it back, checking that index key types and dataset limits survive. Text files probably have save logic of their own, and nothing checks that a TextFile keeps its content through one save and reload. The format seems to mix comment lines starting with "*" and numbered text lines under one group. Those lines are exactly what a careless writer could reorder, drop or misnumber. I want to cover it with a plain file-based test rather than mocking the Storage layer, so the real parse and write paths both run.

In the test I put a fixture with CRLF endings and one comment ahead of two numbered entries into a fresh folder from DatabaseInfoTests.NewFolder. I change only the first entry's text, save, and load the file again with a new TextFile. Two things must hold. The edited text "Hi" appears and the untouched "World" is unchanged, in that order. The comment "* greeting" stays attached to the first group, in full and as the only line in its first comment block. If this fails, the save path itself needs a look.